Across the UI and gameplay scripts, calls that clone prefabs wrap each Instantiate result in an explicit cast to the type being cloned, such as the level grid, the episode header and the table items. The casts are redundant noise, and they give type mismatches a place to hide. The goal is cleaner instantiation code with identical runtime behaviour, written the same way in every script.

In LevelTableController, each prefab clone is cast back to its type. episodeItemPrefab is cast to EpisodeTableItemView, levelGridPrefab and continuedPrefab to GameObject, and tableItemPrefab to LevelTableItemView. The casts exist because the untyped Instantiate overload returns Object. Unity's generic Instantiate<T> already returns the argument's type, though, so dropping the cast lets the compiler infer T from the prefab field. That assumes each field is declared with the matching type, which the current casts suggest but which I should confirm. If a field is typed more loosely, `var` would quietly become that looser type and the member access after it would fail to compile. The compiler would catch that, so it can't slip through silently. The same reasoning covers `as` casts, such as the one in FixEffect: there a mismatch would have turned into null, and now it becomes a compile error.

I'm removing the casts rather than adding explicit generic arguments, because inference is shorter and it keeps the type tied to the prefab field. The parenting, scale resets and episode ordering all stay as they are. The same edit goes into Ball, BallGift, CupController, LevelListController, TimeLevelListController, FixEffect, GameTargetPanelView and BoostersController, including the calls that pass a position and rotation. The compiler does most of the checking. A quick playmode check that the level table still builds headers, grids, items and the closing label in the same order should be enough.